The door screen's device tree is built from column names and icon names on `clsConst` reached under `AppLib.Data`. The shared constants class is `AppLib.lib.clsConst`, and the device-tree columns and icons are not defined there. Today the door screen therefore depends on a namespace that does not hold these names, and may not build against the shared library. The tree should take the device ID, name, IsFace and IsIDLink columns, and the device and enrollment-station icon names, from that one shared class. Every tree node should keep showing the same icon, caption and tag data as before.

When the door screen loads, it adds one child node per device row. The header uses the plain device icon when the IsFace column reads exactly "False". Any other value, including an empty one, gives the enrollment-station icon. The Tag is an object array whose slots are read by position: ID, name, IsFace, "True", the gray icon name and IsIDLink. Every column name and the two device-tree icon names here are looked up on `AppLib.Data.clsConst`. The shared library's constants class lives in `AppLib.lib`, and it has no entries for these device-tree columns or icons, so the references point to the wrong place.

I don't want to add a second constants class under `AppLib.Data`, because that would make two sources of truth. Instead I'll make the existing `AppLib.lib.clsConst` partial. A small partial file will hold `Field_DeviceID`, `Field_DeviceName`, `Field_IsFace`, `Field_IsIDLink`, `RES_DEVICE_ICON_EN` and `RES_ENROLLMENT_STATION_ICON_EN`. The column values have to match the names the device rows actually carry, and the icon values have to match the image names the tree uses under Images/. The door screen then only needs its references switched to `AppLib.lib.clsConst`. I'll leave its behaviour alone: the "False" comparison, the order of the Tag array and the `CreateTreeViewItem` arguments all stay as they are. This matters because `AddDeviceToDoor` and `DisabledAddedDevice` read the Tag by index.

Other places in this screen, and its helpers, probably also use the old namespace. I still need to check them, along with anything else that uses `AppLib.Data`. A test should load a device row whose IsFace is "False" and one whose IsFace is empty, then confirm which icon each node gets. It should also confirm that the six Tag slots hold the expected values in order.